Several sync problems show up together. If a collection listing fails or returns an error status, the next pass sees an unchanged ctag and skips the collection, so server changes never arrive. Matches with percent-encoded hrefs do not line up with the listing entries. A new item name that the server gives as an absolute path produces a wrong URL. Task reminders more than an hour before start get the wrong offset. Startup cleanup can fail on a locked file. Adding a folder can register it twice, and contact folders are checked against the wrong list. All of these should behave correctly.

In the listing routine I compare the server's ctag with the stored one and return early when they match. The trouble is that I write `ctag = chg_tag` right after that check, before the REPORT or PROPFIND goes out. If the request fails, the body is empty or the XML will not parse, I return, but the new ctag is already saved. On the next pass nothing looks changed, and the collection stays stale until the server's ctag moves again. I am moving the assignment to just after the XML parses, so the tag is only remembered once the listing is really in hand. I am also treating any status other than "207" as no response. Otherwise an error page with a body would count as a listing, and the mark-and-sweep that follows would mark every snapshot entry as deleted on the server. The sibling listing code in another file has the same early assignment and needs the same reordering.

The href parsing for responses stores matches under the raw `x_href.Value`, and the comment says callers look up their own keys. The listing, though, keys entries by the URL-decoded href. So an item whose name has spaces or other escaped characters never matches. Decoding with `HttpUtility.UrlDecode` here brings both sides onto the same key. I would rather do that than have every caller decode, since the comment already shows that leaving it to callers is how this went wrong.

For a new item name, the current code builds `set_url + href.Substring(0, last_i) + new_name`. href is probably already an absolute path, so this probably duplicates the collection path. It also glues an absolute `new_name` onto href's directory, even though `last_i` is not advanced past the slash. The very next line strips scheme and host using `set_url.Length - new Uri(set_url).AbsolutePath.Length`, so I use that same prefix to build the name. That means scheme and host, then href's directory only when `new_name` does not start with "/", then the name. Building from the same prefix that gets stripped keeps the two lines consistent.

The task-to-appointment conversion sets `ReminderMinutesBeforeStart` from `(t.StartDate - t.ReminderTime).Minutes`. That is only the minutes component of the TimeSpan, so a reminder 90 minutes out becomes 30, and a full day becomes 0. `(int)...TotalMinutes` gives the whole span, truncating any fractional minute.

Two smaller issues. The cleanup of files not accessed for six months calls `fi.Delete()` unguarded, so one locked or read-only file throws during startup. I am swallowing that failure, and the file is simply tried again on a later start. The folder-add handler compares a `dav_folder` to an `Outlook.Folder` by reference. That is never true, so the same folder can be added again. On top of that, the contact branch searches `t_folders` rather than `c_folders`. I am comparing `x.folder.EntryID` with the folder's EntryID, because separate COM wrappers for one folder are probably distinct objects, so identity would not work. The contact branch now searches `c_folders`. The other handler file gets the same correction.

Tests should check these behaviours. A failed listing, or one with a non-207 status, leaves the stored ctag unchanged, so the next pass lists again. A 207 listing that parses does store the ctag. An href with percent escapes finds its listing entry. Relative and absolute new names both produce the expected path. A 90-minute reminder maps to 90. Adding the same calendar, task or contact folder twice leaves a single entry in the matching list.